The test files' comments point to numbered jobs in a jobs document, such as "jobs.md §1 Menu, 44-54" and "jobs 5 and 7". That numbering is not something a reader can rely on to stay current, so the references can mislead. The comments should describe the behaviour they cover in plain words, without job numbers or document sections.

The MenuJobsTest header comment cites "jobs.md §1 Menu, 44-54" and says the boot, "jobs 1-13", is not run. The comment above NewUserWithCode cites "jobs 5 and 7". The other job test classes do the same in their headers and section dividers: 23-25, 26-31, 32-38, 39-43, 9-18, 55-56 and 19. If the numbering in that document ever shifts, all of these go stale without anyone noticing. I could keep the numbers and try to keep them in sync, but nothing checks that they match. The words around each number already say what is covered, so dropping the references loses nothing.

I will rewrite each comment to keep its plain meaning. For example, "The menu's jobs, past the tutorial, with the first scene's managers; the boot itself (AppController.Start and what follows) is not run here." No code changes, so no test behaviour changes. The same wording cleanup goes into the farm-helpers, processor, mini-game, app-system, warehouse and tutorial test files.